Several methods in the card-reader wrapper use local variable names that hide what the values are. In the constructor's message loop, `currentTime`, `barcurrentTime` and `result` don't say that they track the last save, the time of the incoming message, and the time elapsed since that save. In the AES encrypt and decrypt methods, names such as `ourKey`, `ourIV`, `ourEncrypted` and `ourRegs` are unclear, and `ourRegs` means a different thing in each method. I want descriptive names so the throttling and cipher-buffer handling are easy to follow. Behaviour must stay exactly the same.

The constructor stores `System.DateTime.Now` in `currentTime` before it starts reading messages. For each message it takes a new timestamp, `barcurrentTime`, and subtracts `currentTime` to get `result` in milliseconds. A "savetocardreader" command is handled fully only when `result > 500`. In that branch it either works with the inserted card or writes "removed" back to the app, and then sets `currentTime` to the message's timestamp. So `currentTime` is not the current time. It is the time of the last save that was handled, and `result` is the time since that save. The names hide the fact that this is a throttle, and that is the main thing to fix. I'll use `lastSaveTime`, `messageTime` and `sinceLastSave`. The condition, the 500 threshold and the assignment stay as they are.

The two crypto methods have the same problem. Decrypt reads the "AesKey" app setting and turns it into bytes with `Encoding.Default`. It makes an IV buffer of `BlockSize / 8` bytes, splits the incoming `cipherTextCombined` into IV and payload, sets CBC mode, and reads the decrypted stream to the end into `ourRegs`, a string. Encrypt fills a 16-byte IV from `RandomNumberGenerator`, encrypts into `ourEncrypted`, and then builds `ourRegs`, a byte array with the IV first and the payload after it. One name covers the plaintext result in one method and the combined output in the other, and "Regs" does not describe either.

The decrypt method already calls its input `cipherTextCombined`. I'll give encrypt's output the same name so the two methods clearly pair up: what encrypt returns is what decrypt takes. The other names become `keyBytes`, `iv` and `encrypted` in both methods, and decrypt's result becomes `plainText`. I could also pull the 500 into a named constant, or merge the shared key-loading code into a helper. I'm not doing either. This should be a rename only, so that review is simple and nothing can change at runtime. The comments and surrounding code stay as they are.

Before renaming I have to check for name clashes. In the encrypt method, a new local called `cipherTextCombined` must not collide with a parameter or another local of that name. The signature is outside the lines I'm editing, so I need to look at it. The compiler would flag a clash anyway. I also need to check that `iv`, `encrypted` and `keyBytes` are free in each method's scope. The names in the constructor are at its top and inside the loop's try block and should be easy to check. The else branch that tests "savetocardreader" again with `insertedCard != null` does not use the timing variables, so it does not change.

Every use has to change together: the declarations, the `Array.Copy` calls, the `MemoryStream` constructor, the `encAlg.Key`/`encAlg.IV` assignments and the returns. If any use is missed, the build fails. No other code changes with this, and the public method signatures stay the same.

Tests should show that nothing changed. Encrypting a string and then decrypting it should give the original back. The combined output should be 16 bytes longer than the encrypted payload, and its first 16 bytes should be the IV. For the throttle, a "savetocardreader" message sent within 500 ms of a handled save should not reach the first branch, and one sent after that gap should.